The RBE manager breaks in some edge cases. The FTUE achievement availability check throws when an achievement has no matching user entry. Resetting the presented progression after a player-name mismatch doesn't reliably leave live progress in place. Initializing a missing RBE stack preference depends on whatever stack is currently in memory. These checks and resets should skip missing data gracefully and start from clean, predictable state so the UI doesn't crash or show stale progress.

In IsFTUE_AchievementAvailable, the Find over lastFTUE_AchievementUserData can return null, and the next line reads item.ClaimableMilestones. That null dereference is what throws. The doc comment even says so. The simplest correct behaviour is to skip achievements without user data rather than count them as available. So I add a null check that continues, and I update the summary to say missing entries are skipped. A test should pass a FTUE event with no matching RBEUser and assert there is no exception and the result is false when nothing else qualifies.

In the presented-progress path, when presentedRBEUserData[0] belongs to a different UserName, the code calls SaveRBEProgressionToPlayerPref(string.Empty) and immediately re-reads "RBEPresented". What that helper writes with an empty argument still needs a look. I would rather write exactly what I mean: serialize each user in lastRBEUserData through GetUserDict, store the result under "RBEPresented", then parse it back as before. Likewise, when "RBEStack" is absent, SaveRBEStackToPlayerPref probably persists the current in-memory stack. Calling WriteRBEStackToPlayerPref with an empty list seeds a clean value instead. I need to confirm that WriteRBEStackToPlayerPref accepts a list and serializes it compatibly with the subsequent Deserialize cast to List<object>. Tests should cover the mismatched-name reset storing live users and a fresh install yielding an empty stack.